The score card shows no figures after a match or from the pause menu. It should show, for each innings, the batting side's name with its runs/wickets and overs. Under that, each batsman who batted should be listed with his runs and balls faced, and each bowler with his overs, runs conceded and wickets. The result should also say who won and by how much: "won by N wickets" for a side that won chasing, "won by N runs" for a side that won defending, and "Match tied" for a tie. Without these figures the player cannot see how the match went.

Today CMatchScoreManager keeps only innings totals. AddDelivery adds runs, extras, legal balls and wickets to the current CInningsScore, and SetMatchResult records WIN, LOSE or DRAW. Nothing is kept per player. CMatchDataVO has no team name, only the dress name, and the two innings are reachable only through CurrentInnings. A score card page cannot show a batsman's runs or a bowler's analysis because nobody records them. It cannot name the winner either. So I need to record figures per player, expose both innings, carry the team name, and produce a result sentence.

I plan to put the figures on CMatchPlayerDataVO itself: runs, balls faced, balls bowled, runs conceded and wickets. I considered keeping per-innings tables in CInningsScore instead. But in this two-innings match each player bats at most in one innings and bowls at most in the other. The player's own record is therefore unambiguous, and the card can be built from the batting side's and the bowling side's team lists. I will add an AddFigures method that the delivery handler calls next to AddDelivery. It takes the striker and the bowler. It looks each one up by ModelPlayer across both sides, so the caller does not have to know which side is batting. Each side's name gets filled in where the match data is built from the team, next to the dress name.

The cricket rules need care. A wide is not a legal ball. The batsman gets neither the runs nor a ball faced on a wide, because runs run off a wide are extras. The bowler still concedes those runs plus the wide's one extra, and his balls bowled go up only for legal deliveries. A run out is not the bowler's wicket, so the call passes the wicket flag only when the dismissal was not a run out. In the nets no match has set the sides, so m_UserMatchData is null. The lookup must then return nothing, and AddFigures must do nothing rather than throw.

For the result text, a tie reads "Match tied". Otherwise the current innings is the chase. If the winner batted in it, the margin is wickets left: the side's players minus one, at least one, minus wickets lost. If the winner did not bat in it, the margin is runs: Target minus one minus the chasing side's runs. The same runs formula covers Only Batting, where the user chases a set target. The score card page needs a public Innings accessor to read both innings. An innings that has not started has no batting team and should come out as an empty card.

A test should play a full quick match against a chosen opponent. It should check that the card shows each innings' runs/wickets and overs and the openers' runs with balls in brackets. It should also check that a bowler's overs-runs-wickets add up to the innings total when one bowler bowled, and that the result page names the winner with a margin in wickets or runs.